The importer/exporter contract names its members as if everything is an import. The exporter raises ImportStarted and ImportFinished and is run through ImportAsync. Load does not load anything; it only publishes a status message. This makes the backup and restore code confusing to read and easy to misuse. The members should have neutral names that say what they actually do, for both import and export.

Right now the shared interface and its abstract base declare ImportAsync, ImportStarted, ImportFinished and Load. The export class overrides ImportAsync to run Export on a worker thread, and the import class overrides it to run Import. In the view model, the backup path subscribes to m_exporter.ImportFinished and ImportStarted. The restore path reports an unsupported file by calling importer.Load("Unsupported file"), which only raises MessageReported. The base class even carries a comment saying that, despite its name, Load loads nothing. My fix is to rename rather than add export-specific aliases beside the old members. Aliases would keep two names for one event and leave the misleading Load in place. I am choosing Started, Finished, RunAsync and ReportMessage, and renaming Load's parameter from status to message.

This is a breaking rename, so every implementer and subscriber has to follow. That covers the interface, the base class with its OnStarted, OnFinished and ReportMessage raisers, both overrides, and the view model's subscriptions, the call to RunAsync and the unsupported-path branch. The comments in the view model and in the export class that mention ImportAsync or Load need the new names too. Any other callers probably exist in files I still need to check. Behaviour should stay the same. A test should confirm that RunAsync raises Started and Finished on both the importer and the exporter, and that ReportMessage passes its text to MessageReported unchanged.